In the open dialog, the Cancel button sits far below OK instead of next to it, so it can end up outside the footer where it cannot be seen or clicked. The toolbar can also fail to appear. Cancel should sit beside OK whether or not the search box shows, so users and automated runs can cancel.

At present, the layout routine sets cmdCancel.Top to 200 when ctlSearchTxt is hidden and to 600 when it is shown. Those numbers look like twips, but Top is in pixels, so both values push Cancel well below cmdOK, which sits at 40. The test on ctlSearchTxt.Visible is also unreliable here, because Visible reads False until the form is shown. The branch therefore says little about what the user will actually see. I will put Cancel at 40 in both cases so it lines up with OK. I will also leave a comment about the pixel units and the Visible behaviour, so nobody brings back twips-sized offsets.

ocxToolbar is made visible only in the form's own Paint handler. The footer probably covers much of the form, so the form itself may not repaint. I will have BExOpenForm_Paint handle picFooter.Paint as well, so that painting the footer also makes the toolbar visible. A test should drive the dialog and click cmdCancel. It should check that OKCode is 1 and that SelectedItem.text is empty. It should also check that closing the window gives OKCode 1 and a Nothing selection.